ResourceDescriptor is largely inert today. Building one from a string or a Uri, or converting implicitly, yields null. UrlString and ToString return null, and assigning UrlString does nothing. A deserialized descriptor comes back empty, the default instance is null, the scheme-with-colon form is null, and the check for whether a string starts with a URI scheme always says no. Descriptors should parse their URL string into parts, report it back unchanged, raise change notifications, and survive serialization. Derived descriptors such as ObjectDescriptor depend on the base constructor having parsed the string already.

Right now nearly every member of ResourceDescriptor that produces a value returns a default. The string constructor only checks its argument against null. The serialization constructor only checks `info`. FromString, FromUri, both implicit operators and the default-instance property all return null. The UrlString getter returns null and its setter does nothing after the null check. The same holds for the property that should give the scheme followed by a colon, and for ToString. The scheme-detection helper always returns false. So nothing downstream can work, and that includes ObjectDescriptor, whose descriptor-string constructors call Refresh on the assumption that the base has already parsed the URL string.

The setter is the real core, and the other members mostly route through it. I plan to store the value in `_urlString` and skip the whole thing when the value is unchanged. Otherwise it raises PropertyChanged for UrlString and refills the parts through UpdateUriFromUrlString. The difficulty is reentrancy. Setting the parts triggers part-change handling that calls UpdateUrlString, and that method assigns UrlString in turn. I bracket the parsing with BeginUpdatingUri/BeginUpdatingUrlString and release both in a finally. UpdateUrlString needs a matching early return while UpdatingUrlString is positive, so the string a caller assigned is never overwritten by a rebuilt approximation. The setter also returns before parsing when UpdatingUri is already positive. That probably covers the case where a part change is rebuilding the string, so the rebuilt string is stored and announced without being parsed back into the parts that produced it. I prefer these counters to a simple bool because they nest and match the Begin/End pairs that already exist.

Everything else is thin. The string constructor sets `_port` to DefaultPort and then assigns UrlString, so that a string without a port leaves the default in place. Deserialization reads "UrlString" and falls back to an empty string. FromString maps null to an empty string, and FromUri hands off to the Uri constructor. The implicit operators delegate to those two. The default-instance property returns a fresh descriptor, not a shared one, so nobody can mutate a common default. The getter returns `_urlString ?? ""` to honor its non-null contract, and ToString returns UrlString. The scheme-with-colon property returns an empty string when Scheme is empty.

The scheme check follows the usual grammar. The first character must be a letter, and the colon must come after at least one character. Everything before the colon must be a letter, a digit, '+', '-' or '.'. Char.IsLetter accepts non-ASCII letters as well. A Windows path like "C:\x" also passes, because "C" looks like a one-letter scheme, and I still need to look at whether callers expect that.

Elsewhere, UpdateUrlString has an awkward case. When host, path, user name, query and fragment are all empty, UriBuilder writes "scheme:/", and it should produce just "scheme:". Without that, "mailto:" would not round-trip. ObjectDescriptor's constructors also need to attach their PropertyChanged handler and then either assign their segments or call Refresh, so that they mirror what the base parsed.

Tests should check several things. A full URL should round-trip exactly through FromString, through the implicit conversion and through ToString. A null string should give "" and not null. Assigning an equal value should raise no notification, and assigning a new value should raise exactly one UrlString notification with the parts updated. A scheme-only string like "mailto:" should stay as it is. Serialization should round-trip UrlString. The scheme check should cover an empty string, a leading colon, a leading digit and an invalid character before the colon.